Store-type presets cannot say which age groups a sample product suits, so products seeded from a preset carry no age-group information. Separately, every preset delivery method must spell out rate, free-above threshold and delivery window, even for simple methods. Presets should be able to attach age groups to products, and delivery methods should be declarable with just a name and description.

Today PresetProduct carries Specs and Extras dictionaries, but nothing that ties a product to a preset's age groups. PresetShipping is a positional record where Rate, FreeAbove, MinDays and MaxDays are all required. That forces preset authors to write zeros and nulls for methods like pickup, where those values mean nothing. I'll give PresetProduct an AgeGroups list of slugs, initialised empty so existing preset products stay valid. I'll also give PresetShipping's trailing parameters defaults: 0m, null, 0 and 0. Existing positional calls keep compiling, because only trailing parameters get defaults.

A list of slugs, rather than another dictionary entry in Specs, keeps age groups a first-class reference that the seeding code can probably resolve to rows by natural key. The seeding side of the store setup probably still needs a look, to confirm it maps each slug to an existing age-group row. A slug that matches no age group must not break setup. A test should seed a preset whose product lists age groups and confirm the links appear. A second run of setup should add no duplicate links. A shipping method built from only a name and description should come out with rate zero, no free-above threshold, and a zero-day window.